The serializer methods in this file use a bare `__` as the local variable name. It holds the error code in the `GuildMatchNoti` reader, the count in the `CountDownNoti` writer and the gem price in the `KeepStreakReq` writer. Anyone reading or debugging these methods has to work out what `__` stands for each time. Please rename these locals after the fields they carry, in line with the clearer naming being applied to the other serializer files. Behaviour and the wire format must stay exactly as they are. This is a readability cleanup only.

Each method here stages a value in a local called `__`. The `GuildMatchNoti` reader declares it as an `obritia.Common.ErrorCode` set to default. When field 1 holds a defined enum value, the reader casts `enumInt32Temp` into it, and then it assigns the local to `instance.errorCode`. The `CountDownNoti` and `KeepStreakReq` writers copy `instance.count` and `instance.gemPrice` into a `uint __` and pass that local to `ProtoWriter.WriteUInt32` after writing the field 1 header. The logic is fine. The only problem is that the name says nothing about what it holds.

I'll name each local after its field: `errorCode`, `count` and `gemPrice`. These names match the instance members, so the code reads as a direct staging of that field. The related serializer files seem to be moving the same way, for example an `errorCode` local in the `KeepStreakAns` and `BuySkillAns` writers. Shadowing is not a concern, because the members are always reached through `instance.`, so `instance.errorCode = errorCode` is unambiguous. I'm keeping the separate declaration and assignment in the writers rather than merging them or dropping the local. That keeps the change purely a rename and keeps the diff easy to review.

I have to replace every use of each local in its method. In the reader that means the declaration, the assignment inside the `Enum.IsDefined` branch, and the final copy to `instance.errorCode`. Nothing else should move. The `ThrowEnumException` path for undefined codes stays as it is, and so does the last-value-wins behaviour when field 1 repeats. The unconditional write of field 1 in both writers, zero included, also stays. Other `__` locals further down this file probably want the same treatment, so I'll check the rest of the file.

Since behaviour does not change, existing round-trip tests should keep passing. A useful check is one pinning that `CountDownNoti` with count 0 and `KeepStreakReq` with `gemPrice` 0 still emit the field 1 header and a zero value. Another is that an undefined error code in `GuildMatchNoti` still throws on read.